A voxel marker that follows a scaled voxel model comes out the wrong size. When the model is scaled up, the marker shrinks instead of growing. The marker should always be exactly one voxel long in the model's scaled space, so it lines up with the voxels it follows.

In FollowVoxel, the code first resets localScale to one. It then computes scale as svoTransform.TransformVector(Vector3.one) carried back through selfTransform.InverseTransformVector. That vector is the SVO's unit length as seen from this object, not the scale this object inherits. The code then divides voxelLength by it, and the comment describes it as undoing inherited scale. For a marker with no scaled parent next to a model scaled by 2, scale is 2 and the marker gets voxelLength / 2, which is a quarter of the size it should have. The fix is to multiply instead. If the marker has a scaled parent p and the SVO has scale s, then scale is s / p, and voxelLength times that gives one voxel in world terms in both cases. Multiplying also avoids dividing by a zero component.

I'll fix the comment so it matches what the code does. A test should build a model scaled to 2 with a marker that has no parent and following it. It should assert that the marker's lossyScale is (2, 2, 2), which would have come out much smaller before.